When a life annuity starts without any deferral, meaning the premium date equals the annuity start, the premium calculation yields no usable premium. A single premium paid on the annuity's start date should buy the annuity, with the premium shown including collection costs, so immediate annuities can be priced.

Prämienbarwert fills Matrixb with premium payments by calling L_Zahlungsreihe. The payments run from P_Datum1, every Combo7 months, up to an end date of one day before Datum1, the first annuity payment. When P_Datum1 equals Datum1, that end date falls a day before the start date, so the series probably contains no payment. The premium present value kum is then zero, and dividing the annuity's value by it cannot produce a premium. I plan to keep the end date at Datum1 minus one day only when P_Datum1 is earlier than Datum1. Otherwise I use Datum1 itself, so exactly one premium falls on that day. I prefer this to special-casing after the call because it keeps the whole premium series inside L_Zahlungsreihe. The deferred case also stays untouched. I will update the summary comment to describe this.

The test sets Datum1 to 01.01.2020 and Höchstdatum to 01.01.2021, then clicks Berechnen. It checks four values. L_Barwert should be 1.894,68. PZ_Wert and Summe_Barwerte should both be 2.042,57, the annuity plus costs A, C1 and B. P_Wert should be 2.150,08, which divides that sum by 1 minus 5 % to include collection costs.